The accounting date calendar on the manual journal entry screen gives no sign of holidays. Users choosing an accounting date cannot see whether a day is a public holiday of the company's country and state, or a common holiday of its country that falls on the same day and month every year. As a result, journals can end up dated on non-business days. Holidays should appear in red when the calendar is open. They should match the year of the chosen accounting date, or the business date when no date is chosen yet.

Today the accounting date picker, dtpAccDate, draws every day the same way. The screen already knows the company's country and state (sCoCountryID, sStateID) and the business date (dtBoBizDate). CALSAVOCommonService offers two calls. GetHoliday returns dated public holidays for a country, state and year. GetCommonHoliday returns country-wide holidays, each keyed as a "ddMM" string with no year. Nothing on this screen calls either of them or uses the results when drawing the calendar.

I will load both sets into the holiday lists: arrHolidays with the date part of each public holiday, and arrComHolidays with the "ddMM" strings, plus the matching name lists. Then a day-draw handler colours a day red when its date is in the first list or its "ddMM" form is in the second. The year comes from dtpAccDate when its EditValue is a Date, and otherwise from the business date. I could load once when the screen opens, but the user can pick a date in another year. So I reload on the calendar's popup event, which keeps the public holidays tied to the current accounting date's year. Each load clears all four lists first so that a reload does not pile up entries. Errors go through ExceptionPolicy with "PresentationPolicy", as the rest of the screen does, and a failed lookup is rethrown when the policy says so.

Two things still need a check. The four lists and the country and state fields must be declared and filled before the first popup. The draw and popup handlers also have to be attached to dtpAccDate's events. That probably belongs in the screen's setup code, which I need to look at. The name lists are filled but not used for drawing yet. A timing detail also matters: the draw handler compares against whatever the last popup loaded.

A test should cover two cases. First, a public holiday in the accounting date's year is drawn red while an ordinary weekday is not. Second, a common holiday given as "ddMM" is drawn red on that day and month. When no accounting date is set, the year used should be the business date's year.